The authentication rights in BookCore now use new names, and this form still asks for the old VIEW right, so the Windows project does not build. The table list should keep showing the tables a user may view.

Right now the table picker adds each table straight away when its first condition holds. Otherwise it adds the table only if pAuthenticationObject.CheckRight passes AuthenticationRight.VIEW for the table's real name, with true as the last argument. That enum member no longer exists under that name. Across the other forms the read-style checks, which used Read, become Readonly, so Readonly is probably the matching right for viewing a table. I keep the same arguments, the real table name and the true flag, and change only the right.

The EvlaVia.BookCore.Util import seems to serve nothing here any more, and it is being dropped from sibling files too, so I drop it as well and then confirm the file still compiles. Other files need the same treatment for Design, Default_Write and the edition and plugin-kind names. A test should pin down that a user holding only the Readonly right on a table sees it in aTableList, and that a user without it does not.